Saved projects and single assays cannot be loaded back from their XML or .dbb files. We need a reader that restores what the writer saves, including which chip and buffer the project has selected. Without it, saved work can't be reopened or round-trip tested.

Today XmlProperties.Project is one flat array. It holds plain properties like ProjectName and TotalTime, and also entries of the form "SelectedChip=SelectedChip.SelectedChipName" and similar for the buffer name and type. Writing through a property path is fine. Reading is different: a reader can't just set SelectedChip.SelectedChipName or SelectedBuffer.Name. Those values pick an existing chip or buffer from the project's lists. If the reader walked the one array generically, it would either fail or change the name of whatever object is currently selected.

So I'll move those three entries into their own array, ProjectChoices. The reader can then apply Project generically and handle the choices by lookup. GetProjectAsXElement in the writer must write Project concatenated with ProjectChoices, so the XML it produces stays the same.

Other users of XmlProperties.Project probably need a look. Tests should check that an assay written by XMLWriter reads back with the same class and parameters. They should also check that a saved project restores its selected chip and buffer.